Our paged Excel exports for project views, account views and the combined account view, in both asset and card flavours, go wrong when the final sheet fills up to exactly the per-sheet row limit. At the start of each call the routine sees the full sheet, saves it and moves to the next file index, even when no rows are left to write. The last file of the export then comes out wrong instead of closing cleanly. When the data is used up on an exactly full sheet, that sheet should simply be the last file, with no extra rollover.

Each export routine here keeps a running count per sheet (for example Export_CurPageTotalRecord_ProjectNewView_Asset) and compares it with Export_ExcelMaxRow. The branch that splits a batch saves and resets on its own. The branch that does not split can leave the count sitting exactly at the limit. The next call starts with the "当前表格超出限制范围换工作薄" block. If the count is at or above Export_ExcelMaxRow, that block calls ActiveWorkbook.SaveAs using the current file name and index, moves the index on and returns without writing data. The idea is that pending rows go to the fresh workbook on the next call.

That rests on the assumption that pending rows exist. When the previous call happened to write the final rows and filled the sheet exactly, nothing is left. The rollover still runs: it saves and advances, and the End branch then works on a workbook that holds no data, under the next index. Depending on what the End branch does with it, the result is probably a spurious trailing file or a save that lands in the wrong place. I still need to look at the End branch to confirm exactly which. The cause is clear either way. The rollover is triggered by the counter alone, and the counter cannot tell "full, more to come" apart from "full, finished".

The dataset already records what remains: rows whose IsWriteExcel is null or empty have not been written. So I am making the rollover also require that Export_DataSet_…Tables[0].Select("IsWriteExcel is null or IsWriteExcel=''") returns at least one row. When nothing is pending, the block is skipped and the End branch saves the exactly full sheet as the last file. I considered two other approaches. One is to reset the counter inside the non-splitting branch when it reaches the limit. That would mean saving there, and the splitting branch already owns that job, so the two paths would duplicate it. The other is to teach the End branch to undo an empty rollover, which is fiddlier than not doing the rollover in the first place. Checking pending rows keeps the existing flow and puts the decision where the rollover happens.

Some edge cases matter. When rows are pending, the counter stays at or above the limit, so the rollover fires exactly as before. The new check only changes the case with nothing pending. The filter covers both null and empty-string markers, which matches how unwritten rows appear to be recognised. Select runs over the whole table on every call that reaches the limit. That happens only once per full sheet, so the cost is acceptable. The change also assumes Tables[0] exists at that point. It should, since the same dataset feeds the write.

This has to be done six times: ProjectNewView, AccountBoth and Account, each for Asset and Card. They are copy-pasted blocks, so I will apply the identical guard and comment to each and keep them in step. The shared export helper is being adjusted at the same time. It quits an empty Excel instance before replacing it, uses Int64 for integer columns, and no longer saves a fresh, empty file when a large batch arrives at rownow 1. That work is separate from this guard, but it points the same way: never emit an empty file.

A test for each export type should use a row count that is an exact multiple of Export_ExcelMaxRow. It should check that the number of files equals the number of full sheets, that the last file holds the final rows, and that no empty file or extra index follows. Companion cases should cover one row more than the limit, which must still roll over and put that row in a new file, and a count below the limit, which must produce a single file.